The image editing form still carries Visual Basic habits that make it read oddly as C#. Null checks before disposing the bitmaps go through the VB compatibility helper `Information.IsNothing`. Assignments of trackbar values and zeros into the contrast/brightness data rows carry redundant `(object)` casts. I want this code to read as idiomatic C#, with behaviour unchanged: the same bitmaps are disposed under the same conditions, and the same values land in the `ImageContrastBrightness` rows. This matters because the VB-isms make the file harder to maintain and tie it to compatibility helpers it does not need.

Right now the cleanup before launching the external edit process calls `Information.IsNothing(this.bm)` and `Information.IsNothing(this.originalBm)`, then disposes each bitmap that is not nothing, and nulls both fields. For a reference-typed field this helper is just a null test. A plain `!= null` comparison says the same thing in native C#. I use that rather than a pattern like `?.Dispose()` because it keeps the existing if-structure and reads closest to what is there. Either would be equivalent. One case to think through is a type with an overloaded `!=` operator. For bitmaps that is probably not an issue, but it is worth a glance at the declared field types.

The contrast and brightness handlers write `trkbarBrightness.Value` and `trkbarContrast.Value` into DataRowView and DataRow indexers with an explicit `(object)` cast. The reset path writes `(object)0` the same way. The indexers take `object`, so the int boxes implicitly and the cast adds nothing. Dropping it leaves the boxed value, and so the column contents, identical. I am not changing the find-or-insert logic. Existing rows still get updated through `vueImageContrastBrightness[Index]`, and new rows are still built with ImageID, Contrast and Brightness and added to `ds.Tables["ImageContrastBrightness"]`.

If `Information.IsNothing` is the only reason the file imports the VB namespace, that using directive may become unused. I still need to check whether anything else in the file relies on it before removing it. I will leave it to a separate look rather than assume.

Nothing here should change behaviour, so a test would pin that down. It should check that disposing happens only when the fields are non-null, and that both fields end up null afterward. It should also check that moving either trackbar updates an existing row or inserts one with both current values, and that reset writes 0 to both columns as integers.